When someone types an address with zero-padded octets, such as 192.168.001.021, into the IP setting dialog or the IP-with-port dialog, the address that comes back is not the one they meant. Each octet should be read as a plain decimal number, so that 021 means 21 and 010 means 10. Otherwise the device gets configured with the wrong address.

Both dialogs build the host string by joining the raw text of m_tbHost1 to m_tbHost4 with dots and passing it to IPAddress.Parse. That parser follows the old inet_addr convention and reads a part with a leading zero as octal. So "021" becomes 17 and "010" becomes 8, while users clearly mean decimal. I can keep IPAddress.Parse and the "{0}.{1}.{2}.{3}" format. I only need to pass each box through int.Parse first, which drops the leading zeros before the string is built. That is simpler than writing my own octet parser or trimming zeros by hand, and "000" still comes out as 0.

Both the OK handler and the second code path that builds sHost need the same fix. The existing comment says that code runs only while OK is enabled, with every part in range, so int.Parse should not throw there. I should still check that the OK-path code in the other dialog relies on the same validation. The test should go through both IPSettingDlg and IPWithPortSettingDlg. It should use octets like 021 and 010, which give different values under octal, because 001 alone would pass either way. It should assert that HostAddress equals the decimal address.